RoundUp often gives wrong results. 2.149 to one decimal comes back as 2.1 instead of 2.2. Results that do go up come back as 2.2000000000000002 instead of 2.2, and that noise can reach displayed hours. StripTags keeps a reserved tag but drops its closing tag, so the markup breaks. With an empty reserved list it strips nothing. Both need fixing: rounding up must be correct and clean, and stripping must keep reserved tags intact.

RoundUp decides whether to add one unit of the last kept place by looking at the next digit. It takes `(input * 10^(num+1)) % 10` through Convert.ToInt32 and checks whether that is below 5. Convert.ToInt32 rounds rather than truncates, so 2.149 gives 4.9, which becomes 5. The check then fails and the value rounds down to 2.1. Negative values also go wrong, because the remainder is negative and the code adds where it should not. Checking a single digit is fragile anyway. The direct test is whether the away-from-zero rounding landed below the input, and if it did, add the unit. Adding `Math.Pow(0.1, num)` leaves binary noise, so I round the sum to `num` again. That is probably what keeps the 1 h 50 min span that GetDateTimeSpan formats at "1.9", though I still need to check that GetDateTimeSpan goes through RoundUp. Tests should pin 2.149 to 2.2 and that span string.

In StripTags the negative lookahead sits right after `<`. A closing tag starts with `/`, so the lookahead never sees the reserved name and `</b>` is removed. I let an optional slash come before the group of names and wrap the names in a group. With an empty pool the lookahead would be empty and never match, which strips nothing. In that case I use a plain pattern that strips every tag. Tests should cover both the empty pool and keeping `<b>…</b>`.